The cover-scaling calculation in the image management code uses misleading variable names. It calls the texture's dimensions "inScreen" and the requested box "screen", and it distinguishes the two ratios only as "aspectRatio" and "aspectRatio2". Readers can easily mix up which side is the source and which is the target. Rename these so the code reads correctly, without changing the computed sizes.

The code converts texture.width and texture.height into floats named inScreenWidth and inScreenHeight. It converts expectedWidth and expectedHeight into screenWidth and screenHeight, and then compares aspectRatio2 against aspectRatio to decide which dimension to pin. The comment explains the behaviour, for example that 1920x1080 scaled into 1000x1000 becomes 1778x1000. The names hide that logic. Nothing here is a screen: one pair is the source texture and the other is the target box. "aspectRatio2" tells the reader nothing, which makes the branch condition hard to check at a glance. I am renaming the variables to textureWidth/textureHeight, targetWidth/targetHeight and textureAspectRatio/targetAspectRatio, which match the "target" term the comment already uses and the texture the values are read from.

This is a rename only. The condition, both branch formulas, endWidth/endHeight and the surrounding region keep the same structure, so the behaviour should not change. I am not refactoring the math into a helper, because the goal is readability with the smallest risk. The names are local, so no other code should need to change. A test should pin the comment's example, 1920x1080 into 1000x1000 giving about 1778x1000. It should also cover a portrait texture, which takes the other branch, and a case with equal aspect ratios, which falls to the else branch.